Yahoo file transfers that fail, whether an upload or a download, currently fail silently. The worker swallows the exception, the client never learns what went wrong, and users see a transfer that simply ends. Failures should reach the client's normal error reporting, carrying the exception message.

Inside FileSessionProcessWorker.Start, both the upload branch and the download branch wrap their HTTP work in a bare catch with an empty body. When something throws, such as a missing file, a refused connection, or a stream error, it is discarded, and the only outward signal left is OnEnd. A caller cannot tell success from failure. I will keep the try/catch structure, because crashing the worker thread would be worse. I will catch Exception and raise a new OnError event with this.FileSession and ex.Message, guarded by a null check since nobody may be subscribed. This uses the existing OnErrorEventHandler shape, so the owner can wire it straight to its own FireOnError.

Both places that create the worker and start its thread need to subscribe OnError alongside OnEnd, or the event goes nowhere. The handler runs on the worker thread, which is probably acceptable because FireOnError is already used elsewhere. A test should build a worker with a nonexistent temp filename, call Start, and assert that a non-null error message arrives.